The assembly re-signing task has small readability problems. It compares a boolean result against true, and it stores the file list from the directory search in a local variable that is returned straight away. This tidy-up should leave behaviour exactly as it is, so the code reads cleanly.

In the loop over assemblyFiles, the check FileSystem.IsAssembly(assemblyFile) == true adds nothing, because IsAssembly already gives a bool. Further down, the method that finds assemblies builds a DirectoryInfo from AssemblyDirectoryPath. It calls Directory.GetFiles with assemblyFilter and SearchOption.TopDirectoryOnly, puts the result in a local named assemblies, and returns that local on the next line. Neither is a bug. They are noise that code analysis tends to flag. Other task files are getting the same cleanup: redundant == true checks, extra parentheses and single-use locals.

I'll drop the comparison and return the GetFiles result directly. I'm keeping the DirectoryInfo construction as it is, because it resolves FullName and still runs the same path handling as before. Nothing downstream should change. The array is the same and the branch condition is the same. Existing tests of the re-signing task should pass as they are. If none cover it, a useful test would check that only files recognised as assemblies get the "Re-signing" log message.